The message-box helper class carries two `NewMsgBox` overloads that only translate other enum types, `DevMessage.typeMessageBox` and `LorvevikMessageBoxButtons`, into calls on other overloads. They add clutter to the overload set. Callers should use the core `NewMsgBox` variants directly, and these wrappers should go.

The two overloads do no work of their own. The `DevMessage.typeMessageBox` one maps `messageBoxOkCancel` to 2 and anything else to 1, then forwards to the int-returning overload. The `LorvevikMessageBoxButtons` one maps `YesNo` to `MessageBoxButtons.YesNo` and anything else to `OK`, then forwards to the `DialogResult` overload. The core overloads that take `MessageBoxButtons`, `MsgBoxStyle` and the numeric code stay untouched, so their behaviour does not change. I am deleting the adapters rather than marking them obsolete. Keeping them would keep this class tied to those foreign enum types.

Because nothing else in the project changes at the same time, I still need to search for callers that pass either enum type. Any that exist would stop compiling. They would have to call the target overload themselves and repeat the same mapping, including the fallback to the single-button case for non-matching values. A clean build is the main check.